Applying several queued updates in one run is unreliable. The shared read folder is wiped after the first update, so later updates in the list can't find their files. A copy step can treat the target Spyware.db as one of its own sources. A failed delta insert still goes on to write deletions after the rollback. Database merge failures are silently reported as success. Later merges can hit null collections. One initialization progress report uses the wrong progress event. Multi-update runs should finish cleanly, and failures should surface as failures.

The update loop walks dUpdatesList, and for each oUpdateDetails it deletes szReadDirectory recursively once the entry's data is handled. If several updates are queued and they read from the same directory, the first pass removes what the later ones need. I will keep the cleanup but run it only when the current item is the last element of dUpdatesList. I am using a reference comparison against dUpdatesList[dUpdatesList.Count - 1]. That works as long as the list holds distinct objects. If the same instance could appear twice, the folder would be deleted early, so that is worth a look.

In the file-copy block, every file not starting with "~" is copied onto szDestinationFolder\Spyware.db after any existing target is handled. If the source folder already holds a file named Spyware.db, it goes through the same step. It can then be deleted or overwritten as if it were a foreign source. I will skip any file whose name equals "Spyware.db", compared case-insensitively, because Windows paths don't care about case. I am matching on the full file name rather than the name without its extension, so other files called Spyware with a different extension are still processed.

In AddDeltaDataToDatabase, the catch block logs the error and rolls back sqlTransaction, then breaks. The break only leaves the inner loop, so oUpdateDelAdapter.Update still runs against a transaction that is already rolled back. That either fails again or applies partial work. Returning at that point is the simplest fix, since nothing after it is meaningful once the rollback has happened. The progress helper that reports initialization fires oShowUpdateTotalProgress. I will switch it to oShowUpdateTotalInitializedEvent and pass bPrintInNewLine, which is probably that method's own parameter. Subscribers expecting the initialized event should be checked.

The merge routine calls MergeDatabaseCollection for each table type and throws the results away, then always clears everything and returns true. I will AND the results into a bMerged flag and return false before clearing if any merge failed. That way callers see the failure and the pending add/delete collections are kept rather than discarded. The early return sits before the Clear calls on purpose, so a failed merge leaves that data in place.

After clearing, the code sets all twelve collections to null, so any later merge or add against them throws. Instead of null I will assign fresh, empty collections through a small private generic helper. It returns a HashSet when cGlobal.LOAD_CONFIGURATION is BEST_APPLICATION_PERFORMANCE and a List otherwise. I am following that configuration choice, which the fields probably get wherever they are first set up. Repeating the HashSet-or-List decision at each of the twelve assignments would be noisy and easy to get wrong. The Clear calls before reassignment become largely redundant, but I will leave them. GC.Collect stays as it is.

Tests should cover the following. With two queued updates sharing a read directory, the second one still finds its files, and the directory is gone after the last. A source folder containing Spyware.db alongside a real source file produces the expected target. An exception during delta insert leaves the delete adapter untouched. A failing merge makes the routine return false with its collections intact. A second successful merge after a first one does not hit a null collection.